Across the UI scripts, singletons are reached through the long generic form `SingletonMono<GameCore>.Instance`, and likewise for DataManager, AudioManager and ADManager. This is noisy, inconsistent with calls like `SkinManager.Instance` and `UIManager.Instance`, and makes the code harder to read. The wanted outcome is that every manager is accessed the same short way, with gameplay behaving exactly as before.

In FacilityItem, the skin buttons and the data loading go through `SingletonMono<GameCore>.Instance`. That covers `GetSkinData` when the facility type is 0 and `UpdateSkinData` in the three use handlers. `SkinManager.Instance` in the same handlers is already called directly. The mix comes from the call sites, not from any behaviour. Every site should read `GameCore.Instance`. This probably depends on GameCore exposing a static `Instance` itself, or inheriting one, and I still need to check that it returns the same object the generic accessor did.

The same swap applies to FacilityDialog, FloatObject, FloatObjectParent, SkinManager and FacilityPanel. There it also covers DataManager, AudioManager and ADManager. I keep the order of calls exactly as it is. OnClickUse1 saves the index before switching the skin, and the other two handlers switch first and then save. I am not touching that here. Since this is a pure refactor, the checks are simple. The project should compile with no remaining `SingletonMono<…>.Instance` uses in these scripts. Unlocking, upgrading and skin switching should still update money, popularity and saved skin data as before.